The spreadsheet model and API code is declared and imported under the DevExpress.SyvoRia namespace, while the rest of the product expects DevExpress.XtraSpreadsheet. The data-list binding type should live in DevExpress.XtraSpreadsheet.Model, with references consistent so everything resolves and builds together.

Today this file declares its type in DevExpress.SyvoRia.Model. It imports API.Native.Implementation, Model.CopyOperation and Model.History from under SyvoRia, and aliases ModelInsertRowRange to DevExpress.SyvoRia.Model.InsertRangeNotificationContext. The namespace name is unclear and out of step with the XtraSpreadsheet naming the wider codebase uses. The fix is a plain rename of the namespace root. I could leave this file alone and bridge the gap with aliases or global usings. That would keep two names for the same types, so I would rather rename outright and keep every type under one root.

The same rename runs through sibling files. That covers the range-bound data source, BoundedRange (including its fully qualified RangeCopyInfo parameter), the native implementation classes, and the OpenXml importers. A half-done rename would break the build, so the remaining SyvoRia references still need a search. Fully qualified names inside method bodies and the using-alias lines are the easiest ones to miss. No behaviour changes. The check is that the project compiles and the existing table and data-binding tests pass without changes beyond their own namespace imports.